In FilledLine and the other custom sprite classes, the per-vertex colour is stored in a local variable called `item`. The name says nothing about what the value is. It should be renamed so the geometry code reads clearly. Rendering must stay exactly the same.

In FilledLine's fill method, the colour is built from this.color, and its alpha is replaced by finalAlpha. When the atlas uses premultipliedAlpha it goes through NGUITools.ApplyPMA. The result is held in a Color32 named `item`, and that value is pushed into `cols` four times per quad inside the row loop. RoundSprite, SlicedLine, EdgingSprite and ChamferedSprite follow the same pattern. Each multiplies alpha by base.finalAlpha and adds the same `item` 16 or 12 times. The name `item` reads like a generic list element, not like the colour every vertex gets.

I'll rename it to `vertexColor` in all five classes so they match. This is purely a rename. The PMA branch, the alpha handling (FilledLine replaces alpha while the others multiply it), and the counts of colours added per quad all stay the same, so the colour count still matches the verts and uvs. No new behaviour needs testing. A quick check that each sprite still fills `cols` with the same values, in the same count as its verts, is enough.